The dialog-answering timer that DatabaseTests uses keeps firing after those tests finish, so it also answers dialogs raised by other test classes and interferes with them. It should be active only while a DatabaseTests test runs, so each class handles its own dialogs.

Today the constructor creates MobjDialogs only when it is Nothing and starts it only in that same branch. Nothing ever stops it. The Nothing check suggests the field outlives one test instance, probably because it is shared. So once the first DatabaseTests test has run, the timer keeps ticking every 50 ms for the rest of the run, including during other classes that expect to answer their own dialogs. I keep the single instance, since its tick handler is probably wired once, rather than disposing and recreating it each time. The change is to start it in every constructor and stop it at the top of Dispose.

Stopping it before the 閉じる loop means I still need to check that closing those pages raises no dialog that relied on the timer. The same cleanup loop treats Controls(0) as the front page. Page(Of T) uses LastOrDefault, which probably picks a page behind it, so it should take the first instead.

Tests should pin two things. A dialog raised in another class stays unanswered after DatabaseTests has run. Page returns the front page when two pages of the same type are open.